The 3D path renderable cannot tell which of its segments lies closest to a point in the world. Editing tools need this to insert a control point where the user clicks or hovers, or to snap onto the path. Wanted: given a world-space point, find the nearest segment across all branches, its branch, and the nearest point on it, oriented along the path.

Today the path keeps its branches in _branches, a map from branch ID to an ordered list of control points. Each point carries a PathPoint in local space and an OrientationOut, and a net transform comes from GetNetTransform. There are helpers for length and point counts, but nothing answers "which segment is near this point". So I will loop over every branch and every consecutive pair of points. I transform both ends to world space with the net transform, then clamp the projection parameter to [0,1] so the nearest point stays on the segment and never reaches past its ends. I keep the best distance and return the index of the segment's end point, i.e. i+1, because callers will most likely insert a new point at that index. I work in world space rather than bringing the query point into local space, so distances stay true under non-uniform scale.

There are a few edge cases. When two neighbouring points coincide, len2 is zero and I treat t as 0 so nothing divides by zero. When there are no segments at all, I return -1, leave position as OrientedPoint.Invalid and leave branchID null. Ties keep the first segment found, because the test is strictly less-than. The orientation I report is the start point's OrientationOut composed with the net transform. Tests should check a query point beyond an end of a segment, one clamped to an endpoint, a path with several branches, and a path with a single point.